The HearingLossAssessment 6.0 service needs a step table for its HlaToneFrequencies field, and there is none today. Without one, code that reads or writes the tone-frequency value cannot turn the field's raw number into a named step. The table should follow the conventions of the other hand-written tables: an unknown value of -1 and one level for each value the 4-bit field can hold.

Today the HearingLossAssessment step tables for 4.3 to 6.0 hold only what 058 sends as command arguments: the sequence and frequency-index steps, whose IDs mirror the app's HlaaSequence and HlaaFrequency models. The tone-frequency field of 6.0 has no model to borrow IDs from. The most neutral choice is one level for each value of its 4-bit width, 0 through 15, each named by its number. That matches how the EasyFit tables for MPO and kneepoints are being written. Writing sixteen static fields by hand would only add noise, so I build the list with Enumerable.Range(0, 16). That needs a using System.Linq at the top of the file. Because the list is built inline, it depends on static initializer order only in that UnknownStepValue must come before Steps. The header comment also needs updating, since the file will no longer be written only from 058's command arguments.

Edge cases: UnknownStepValue keeps id -1, as in the sibling classes, so out-of-range lookups still fall back to it. I am leaving out the explicit int operator, because nothing probably casts into this type yet. Which service code reads the field, perhaps the partial Communication_6_0, still needs a look. A test should check that Steps resolves ids 0 to 15 to steps named "0" to "15", and that 16 and -1 resolve to UnknownStepValue.